The level-up popup plays generic sounds (Sound.Jab / Sound.Triumph) where it should play the level-up and heritage-gained cues. It also hides itself on an anim event ID that doesn't match the project's consolidated event naming, so its fade-out may never hide it. Both need fixing.

Right now the level-up popup calls showText with Sound.Jab on most levels and Sound.Triumph when level % 3 == 2. Those are general-purpose sounds. The dedicated cues are Sound.LevelUpDing for an ordinary level and Sound.HeritageGained for the every-third-level milestone, so the ternary should keep its condition and only swap the two sounds. The hide handler checks AnimEvent.MOTION_FINISHED. The other windows and anims, however, are moving to a single AnimEvent.ANIM_ENDED for "mutator finished." If this file keeps the old ID, the popup would likely never become invisible after the fade.

I'll keep the rest of the guard unchanged: the mutator must be the blender and getOpacity() must equal 0f. That way the popup still hides only once the fade has actually bottomed out, not when the hold or another mutator ends. A test should level up to, say, level 4 and level 5 to check which sound each plays. It should also confirm the popup goes invisible after the blender finishes at zero opacity and stays visible if another mutator ends first.